The Hetzner integration scatters literal values through its read and API code: the first page number, operation names, paths and query keys. Put each in one named place so that a value cannot drift between call sites and the code says what each literal means.

In HetznerReadOperations, the connection test calls api.ListServersAsync(1, ct), and TryReadPage sets page = 1 as its default before it parses the cursor. Both 1s mean "the first page of a Hetzner listing", but nothing ties them together, and the API client also has inline literals such as "list servers", "servers" and "sort". I am giving those client strings named homes (HetznerOperations, HetznerPaths, HetznerQuery), so the page literal should get one too: HetznerPaging.FirstPage, used in both spots here. I could leave the 1s as they are, but then the connection probe and cursor parsing could drift apart if the paging base ever changed.

The behaviour must stay the same. A null cursor still starts at the first page, and TryReadPage's digits-only parsing with NumberStyles.None does not change, so "0", "-1" and "+3" are still refused. I still need to check other callers that pass a literal 1. A test should pin that a null cursor yields FirstPage, and that the connection test requests FirstPage and reports TotalEntries.